When the viewer that hosts a networked session leaves, the session should not be lost. Today the session tests only cover one viewer and one shooter, where the shooter's session reaches the viewer and is marked disconnected once the shooter leaves. Nothing checks what happens when there are several viewers and the host goes away. A remaining viewer should take over as host, the shooter should reconnect to it, and the remaining viewer should keep watching the shooter's session live. Viewers who stay should not lose the session just because the host closed.

The current test starts a shooter in a separate process. It waits for a shot to reach the in-process viewer and for more shots to follow, asserts that `IsNetworkConnected` is true, and waits for the shooter to report "viewers 1" and each shot id. When the shooter is disposed, it expects the session to be marked disconnected. There is only one viewer, so host handover is never exercised. I want a second viewer in its own process that hosts first, so the in-process viewer joins second and is the one that should take the host's place. The test then disposes that host while the shooter is still running.

The order matters. The shooter starts first, then the external viewer. I wait until the shooter says "viewers 1", which ensures the external viewer has become host before this process starts listening. The in-process viewer then finds an existing host and joins instead of hosting. With both viewers connected, the shooter should report "viewers 2". After the host leaves, a line the shooter printed earlier is not enough, because "viewers 1" has already appeared in its output. I need the most recent "viewers " line, so the station gets a small helper that returns the last line starting with a given prefix. The check becomes: some held session is network connected, and the shooter's latest viewer count is 1. I then take `Manager.Sessions.Single()`. This should confirm that the takeover does not leave a duplicate session behind and that the same shooter's session is still held. The helper also guards against null lines in the output.

The test should pin down four things: live shots with two viewers, the viewer count going from two back to one, a single connected session after the handover, and the existing disconnect once the shooter leaves. The handover itself, with the joined viewer promoting itself and the shooter re-finding it, probably lives in the networking code and the shooter's reporting, and both still need a look.